When a login attempt ends with result code 0, the launcher wrongly shows "Incorrect user name or password". Code 0 should produce no error dialog, the same quiet handling code 2 already gets, so users are not told their credentials are wrong when they are not.

The switch that maps login result codes to message boxes currently lets case 0 fall through into case 1. That is why a 0 result shows the "Incorrect user name or password" dialog. The negative codes report server-side problems. Code 5 offers the subscription page, code 6 reports a locked account, code 2 is a silent break, and anything else reaches "Unknown reason". Treating 0 as a credential failure looks like a mistake. It is probably a success or no-error value that should not raise any dialog.

The smallest fix is to take 0 out of the fall-through and give it its own empty break next to case 2, leaving every other label alone. I am not sending it to the default branch, because that would replace one wrong dialog with another. A test should check that result 0 shows no message box, and that 1 still shows the credentials error. It is still worth looking at the caller to confirm what 0 actually means.